The Slicer enemy's GridOut move is meant to jump it straight off the board, but it stops on the last row instead. There it stays on a cube, and because GridOut skips the occupancy check, it can take over a cell another enemy already holds. Slicer should leave the grid on a GridOut hop and then fall like any other off-board enemy. Any position past the far edge of the grid must also be treated as off the board without crashing. Fruza and Zeek get the same fix, so all three enemies should behave alike.

Right now the GridOut branch computes `_moveVal` as `CubeArray.GetLength(0) - (xPos + 1)`. Adding that to xPos gives `GetLength(0) - 1`, which is the last valid row. Every "is this off the grid" test in Slicer only checks for negative indices: `Check_OutOfArea`, the detach branch that unparents and pushes EndPos one step, the EnemyGridArray writes, and the snap at the end of a hop. So a GridOut target always looks like an in-grid cell. If that cell's cube exists, the enemy snaps onto it and keeps playing. The occupancy guard also has a `DirectionType != "GridOut"` exception, so the hop is taken even when another enemy sits on that last-row cell. The enemy then writes its own `enemyNumber` over the other one's entry.

The real cause is that the move stops one row short. The GridOut exception was a workaround for that. I'll change the count to `GetLength(0) - xPos`, so the target row is one past the last one. With 6 rows and xPos 2, that is a 4-row hop to row 6. The x and z offsets passed to SetDirection grow by the same amount.

Once xPos can equal `GetLength(0)`, any `CubeArray[xPos,yPos]` or `EnemyGridArray[xPos,yPos]` access would throw. So every place that currently treats "non-negative" as "on the grid" also needs an upper bound on both dimensions. The positive guards become `xPos < CubeArray.GetLength(0) && yPos < CubeArray.GetLength(1)`. The negative tests in `Check_OutOfArea` and the detach branch become the matching `>=` checks. I'm bounding both axes, not just x, so a stray yPos past the edge is handled the same way.

With real bounds in place, the GridOut exception in the occupancy check can go. An off-grid target now fails the in-grid condition, so it is always taken, and that covers every GridOut step. An in-grid cell held by another enemy now correctly rejects the step. The `DestoryThis` and CharacterOut paths also get the upper bounds, so they don't write 50 into a cell that doesn't exist.

A few things I'm assuming and need to check. I'm using CubeArray's lengths to guard EnemyGridArray and Cube_ObjectArray too, which only works if all three arrays have the same shape. That is probably true, but I should confirm it in Level_Generation. SetDirection's parameters aren't named at the call site, so I still need to check that the `-1 * reducedmoveVal` and `reducedmoveVal` arguments actually move xPos forward by the full count. The comment on the detach branch mentions landing on a removed cube, but Slicer's condition there only looks at bounds. I'm leaving that behaviour as it is. Fruza and Zeek have the same off-by-one GridOut count and the same negative-only checks, so they need the same count change and the same bounds everywhere.

A test should run a GridOut hop from a few xPos values, including the row before the last and the last row itself. It should check that xPos ends at `GetLength(0)`, that nothing throws, and that `Check_OutOfArea` returns true so the enemy reaches CharacterOut. It should check that an enemy on the last row keeps its EnemyGridArray entry after a neighbour's GridOut. It should also check that `DestoryThis` on an off-grid enemy leaves the grid unchanged. Finally, ordinary moves onto an occupied in-grid cell should still be undone.